The enum that controls how this sharing panel lays out is named `LayoutMode2`, which says nothing about what it means and suggests a leftover duplicate. Give it a descriptive name that reflects that it selects how files are shared (whole project versus from server), so the code reads clearly.

Right now the panel branches on `currentMode` against `LayoutMode2.WholeProject` and `LayoutMode2.FromServer`. The first branch builds `shareProjectFilesLabel` and pushes `top` down to 56. The second builds `pullAllButton`. Any other mode leaves `top` at 0. The name `LayoutMode2` is unclear. What the values really choose is the sharing mode, not a visual layout. Renaming the type to `SharingMode` makes these conditions self-explanatory. I keep the member names as they are, so the branches and the `top` handling behave exactly the same.

This is a pure rename. The enum declaration, the field or property behind `currentMode`, and every other place that references `LayoutMode2` across the project need the same update, or the build breaks. I should also check for serialized or reflected uses of the type name, where a rename could change stored values. Because behaviour is unchanged, a test only needs to confirm that each mode still produces the same controls and starting `top`.